Several enemy movement scripts route values through throwaway single-use local variables before using them, and some locals have misleading names. The behaviour is right, but the clutter makes the movement logic harder to read. It should be tidied up with no change to how enemies move.

In SpiderTankMovement, Update stores GetSpeedTarget() in a local speedTarget only to assign it to follower.TargetSpeed on the next line. FixedUpdate does the same with lateralDirection before passing it to rb.AddForce. Neither local is read again, so I can pass the calls straight through. The same FixedUpdate pattern appears in FlyerDroneMovement and FlyerMovementApproach. BasicQuadMovement has a temp Transform used only to fetch QuadPerch, and its GetSpeedTarget names its accumulator tempSpeed. Worse, it has a bool noSideClearance that is true when the quad does have clearance, so I'll rename that to hasSideClearance. TrackedVehicle has a cast to Vector3 that I believe is redundant there.

I'm keeping the order of evaluation exactly as it is. GetSpeedTarget still runs before the jump-cooldown check, and the lateral force is still applied after base.FixedUpdate. Each call happens once, just as before, so nothing about side effects shifts. I'm not extracting a shared helper in EnemyMovement, because that would widen the scope past readability. Existing movement behaviour, meaning speeds and forces, should stay identical. Probably no new test is needed beyond a quick play check or whatever tests already exist.